The entity model needs to report each AVB interface of an entity: its MAC address, clock identity, gPTP grand leader, AS path, propagation delay and link state. Today the AVB interface class only holds its data internally and cannot be built from a controlled entity's interface node or copied, so an entity cannot list its interfaces through the shared interface contract. We also want a simple flag for when an interface's path does not start at its grand leader, and link up/down changes that callers can detect, so the rest of the program can show and react to them.

Right now the class keeps the Ethernet address, our clock identity, the nested flag and the grand master in private fields. Static helpers such as SetInterfaceType, SetGptpGrandMaster, UpdateAsPath, GetAsPath and PrependGptpGrandMaster read and change them, and there is already a routine that rebuilds the path by dropping zero identifiers and consecutive repeats. What is missing is a way to create an instance and a public surface for IAvbInterface, which the entity model casts each interface to when it builds its dictionary keyed by interface index.

I am adding two constructors. The first takes the raw values read from the bindings. It sends the interface type, grand master, grand leader and path through the existing helpers rather than setting fields directly, so the path cleanup and any other rules in those helpers still apply. The AS path arrives nullable and I pass it on with the null-forgiving operator, so I still need to check that UpdateAsPath copes with a null path. The second constructor copies from any IAvbInterface. It takes a fresh list for the path so the copy does not share it with the source. Interface type, nested flag and link state exist only on the concrete class, so a copy of some other implementation keeps the defaults, which means the link counts as up. The copy fills both the grand leader property and the private grand master field from the other interface's grand leader.

The properties mostly wrap the existing getters. AsPath returns an empty list instead of null. Propagation delay is a plain field, and its property keeps the spelling PropagationDeley because that is the name callers reach it by through the interface. IncorrectGPTPInformation is true only when the path is not empty and its first element is neither the grand leader nor our own clock identity. That way an interface that is itself the leader is not flagged. SetIsLinkUp returns whether the state actually changed, so a data store can send a notification only on a real transition. AppendGM passes straight through to the prepend helper.

Tests should cover: an empty path never flags, a path starting with our own identity does not flag, a copy does not share its path with the source, and SetIsLinkUp returns false when the state is unchanged and true when it flips.